The export-note rule action writes an entry to the history of performed actions before it has done any work. If the export then throws, the history still claims a note export happened. The history should record the export only after the action's work has completed.

Today, once IsActive is true, the action calls UpdateActionHistory with ActionEnum.EXPORT_NOTE before entering the try block. It then runs LApplicationHandlers.ExecuteIntrospection and the rest of the export. Any exception thrown inside the try leaves behind a history entry for an action that never completed. The fix is to move the call inside the try, after the export work and the optional "WordNotInstalled" warning, and just before m_ExecutionStatus is set to Ok. Then an exception skips it.

I am not adding a separate success flag or recording from the catch, because placing the call at the success point is simpler. It also matches the JPEG export action, which records only after aDocRend.Save. The Word-not-installed warning comes before the new position, so that path probably still records an entry; whether it should needs a look. A test should check two things. A throwing export leaves the history unchanged, and a normal run adds exactly one EXPORT_NOTE entry.